Presentation widgets cannot yet be rendered to an image for Word and object publications the way other presentation objects are. The shared image and bookmark APIs need extending for this, and existing bookmark snapshots and presentation-object images must keep working exactly as before.

Two call sites here depend on APIs whose signatures I am changing. In the PostBookmarkSnapshot case, `base.Application.CreateBookmark(null, false)` saves the bookmarks so that `CreateBookmarkLinks` can read their guids. The image path calls `AlfaPublicationGenerator.EssentialObjects.GetPresentationObjectImage(presentationObject, baseRef)`. `GetPresentationObjectImage` now takes a third argument, a `System.Collections.Generic.ICollection<string>`. `CreateBookmark` probably gains another overload with a nullable first parameter, which makes a bare `null` ambiguous.

I cast the bookmark argument to `(Size?)null` so the existing overload is still chosen. For the image call I pass `null` explicitly as the third argument rather than adding a default value. That way every caller, including the widget converter and the other PrideRen sites, states its choice openly. Passing `null` should keep today's rendering, but I still need to check that the method treats `null` as "no restriction."

A test should cover three things. First, the snapshot still produces as many links as bookmarks. Second, presentation-object images are unchanged. Third, images that are null or under 10 pixels high are still treated as empty.